The UI scripts, this one included, are full of redundant casts that make them hard to read and maintain. Examples are `((UnityEngine.Object) this).name`, double casts like `((UILabel) x as UILabel)`, `(System.String)` wrapped around values that are already strings, and `(UnityEngine.GameObject)` around entries of `InitApp.static_GameOb`. This script handles the version button, the iOS version label and the update-popup OK button. I'd like it and its sibling scripts rewritten in plain, idiomatic C# with exactly the same runtime behaviour, so future edits to these panels are less error-prone.

Right now `OnEnable` reads the object's name through an explicit cast to `UnityEngine.Object`. It then copies label text between `GO` entries using a cast-then-`as` pattern on every `GetComponent(typeof(UILabel))`, and it wraps the `.text` and `Localization.Get(...)` results in `(System.String)`. `OnClick` does the same name cast and passes `InitApp.static_GameOb[15]` to `AndroidBack.nextScene` with a `GameObject` cast. None of these casts change behaviour: `this.name` resolves to the same member, and a hard `(UILabel)` cast followed by `as UILabel` is the same as the hard cast alone. `.text` and `Localization.Get` presumably already return strings.

The one step I need to check is removing the cast on `InitApp.static_GameOb[...]`. Calling `.GetComponent` on it directly, or passing it to `nextScene`, only compiles if `static_GameOb` is typed as a `GameObject` array. I still need to confirm that in `InitApp`. If it's an `Object[]`, the cast has to stay. I'll keep the single `(UILabel)` hard cast and not switch to the generic `GetComponent<UILabel>()`. That keeps the change purely cosmetic: a missing component still fails the same way, and the edit stays close to what's there. The `print` line with its `System.String.Concat` is left as it is in this file. The comparison chain on `str` and the `Equals(string.Empty)` check are untouched as well.

The same cleanup goes across the sibling panel scripts, such as the timer tip, wait tip, countdown, touch and label-colour scripts. Their `?? string.Empty` on null, byte casts on `Color32`, and single-use temporaries like `num1` collapse to literals. There are no new edge cases, because every path keeps its control flow. As a check, the project should still compile. A quick play-through of the version button and the iOS label should show the same text as before, with the "latest" or "new version" message chosen by whether `ApkAppUP_Url` is empty.